The tester user type still names its UI metadata attributes (nice type name, description, type description, icon, form header and the delivery-report form field) in the old qualified way through OzA. Sibling types such as the base tester and conversation classes now name these attributes directly, so the tester user is out of step with them. The tester user should use the same attribute references as its siblings. Its display name, short name, description, icon, form header and the "Request delivery reports" checkbox must all stay exactly as they are.

Today OzC_TesterUser decorates itself with OzA.OzA_NiceTypeName, OzA.OzA_Description, OzA.OzA_TypeDescription, OzA.OzA_Icon and OzA.OzA_FormHeader. Its IsDeliveryReportRequest property carries OzA.OzA_Form. Its parent OzC_Tester, and other types like OzConversation, are moving to the bare names (OzA_NiceTypeName, OzA_Form, OzA_List and so on). That probably means the attribute types are now reachable directly from the Ozeki namespace, and the old OzA. prefix no longer resolves or is being phased out. Either way, this file has to follow so the project builds consistently.

I'll drop the prefix from the attribute names and leave every argument untouched: the "Tester user" name, ShortName "TestUsr", Order 100000, the icon path, DisplayStyle, ButtonType None, and the form field's TabPage, GroupBox and After text. LabelPosition is a different case. The siblings still write it as OzA.LabelPosition, so I keep that qualified. Presumably that enum stays where it was. I considered adding a using alias instead of editing each attribute, but that would make this file look different from OzC_Tester. The sibling files set the pattern, so I follow it. The DataContract name and namespace don't change, so stored configurations should deserialize as before.

Other classes that still use the OzA. prefix need the same edit, and I should search the project for any left over. A useful test is reflection on OzC_TesterUser. It should check that the nice type name is "Tester user" with short name "TestUsr", that the form header has ButtonType None, and that IsDeliveryReportRequest still has its form attribute on the Advanced tab under "Delivery reports" with the label on the right.